The cloud-sync preference is exposed as Settings.Cloud2, a name with a stray "2" that doesn't explain itself and needs a comment to clarify. Rename it to a clean name, and keep users' saved "Never"/"Always"/"Ask" choices working without any migration.

Right now Settings.Cloud2 reads and writes the "cloud_key" entry through CloudKey2 and CloudDefault2, with "Ask" as the default. Its doc comment exists only to warn that the key has no 2 even though the property does. I want the property to be Cloud and the private members to be CloudKey and CloudDefault. The literal "cloud_key" must stay exactly as it is. Changing the key string would quietly reset every user back to "Ask". So the rename is purely at the code level, and I'll shorten the comment to keep just the warning about the key.

Every caller has to switch over. That covers the sync checks against "Never", the "Ask" confirmation before SyncWithBIO, the settings page that maps menu picks to Never, Always or Ask and builds CloudLabel, and the test helpers that set the value to "Never" or "Ask" after TestApp.Launch. Other files probably use it too, so the build will show me what I missed. The existing tests should keep passing once they switch to the new name, because they only set the value and watch sync behave.